The line-mesh builder in CustomLine holds its vertex list under the misspelled name "verticles". That makes the code harder to read and search. Rename it to the correct spelling. Mesh generation should behave exactly as it does now, so the change is purely a readability cleanup.

CustomLine rebuilds a strip mesh every frame from its points. It computes a normal per segment and offsets each point by plus and minus the normalized normal times width. It collects those offset positions in a local list named verticles. That list is then walked to add one uv of (1,1) per vertex and finally converted with ToArray into mesh.vertices. The only problem is the misspelled name. It reads like a typo next to Unity's own mesh.vertices, and anyone searching for "vertices" misses it. I'm renaming the local to vertices. It is a local variable, so every use sits inside this method: the declaration, the two Add calls, the foreach that builds uv, and the assignment to mesh.vertices.

Nothing in the logic changes. The comment's note that at least two points are needed still holds, since normals stays empty otherwise. The vertex order still matches how the triangles are built. No test needs to change. A quick check that the line still renders the same is enough, and the build compiling shows that no stray reference to the old name is left.